When an extension reaches an existing menu item through GetItem and adds or inserts entries there, the entries vanish. The returned builder only holds a copy of the item's subitems. Entries added this way should appear in that item's submenu in the menu sent to the drive.

Right now GetItem finds the first item whose name matches and wraps item.Subitems, cast to PilotStorageMenuItem, in a fresh PilotStorageMenuBuilder. That builder owns its own collection, so anything an extension filler inserts goes into the copy and never reaches the item. The doc comment even says so. An unknown name returns an empty builder rather than null, and that part should stay. The fix is to return item.CreateSubmenu(), which is the same path AddItem(...).CreateSubmenu() takes. I am assuming that it hands back a builder bound to the item's own submenu. I still need to confirm it does not reset subitems that already exist.

The same copy pattern appears in the context-menu builder in the virtual file system, so I will change both, along with their comments. A test should build "miCreate" with a "miFolder" child, then insert a new item at index 0 through GetItem. It should then check that ToMenuData lists both command ids in order, the extension's first and then Lock.